Every program's UI test class (Project, Ben, Indipay, Abel, Munipay and others) repeats the same setup and teardown. Each one selects its template, tracks the main windows it starts, records messages, makes a temp model file and deletes it afterward, and defines the same Model helper. Each copy can drift from the others. The per-program classes should keep only what is specific to their program, with the common behaviour written once.

Today ProjectTests implements IDisposable directly. Its constructor calls Template.Use("PROJECT"). It holds _mains, _messages and a temp _file ending in ".prj". Dispose closes every frmMain it started and deletes the file. Start adds the window to _mains and, inside Ui.Modal, shows it and pumps messages so any startup dialogs can be handled. The other program test classes have nearly the same fields, constructor and Dispose, and each has its own copy of Model(frmMain).

I'll move this into an abstract ProgramTests base class. Its constructor takes the product name and the file extension. It builds the file name from the lowercased product, so ProjectTests still gets an "ixdezo-project-…prj" path. The base class also provides a Show helper that registers the window, shows it and pumps. Composition with a fixture would work too, but these classes already reach for _file and _messages directly, so inheriting protected members needs the least rewriting. In ProjectTests the modal lambda becomes Show(main). Registration in _mains now happens inside the Ui.Modal callback instead of before it. That is harmless as long as the callback runs. Dispose is virtual so a subclass can add its own cleanup. The existing tests should pass unchanged, which shows that cleanup and file naming behave the same as before.